The equipment-slot click handler in the hero details screen and the name-frame sprite code carry redundant casts that make the code harder to read. The sky-tint calculation in the scene controller has the same problem. Tidy these up so the code reads plainly, with no change in what the player sees or which screens open.

In the equip-slot handler, I cast `item` with `as` to `UIHeroDetails_GoodsItem` into `heroitem`, then read `GoodsInfo` and `EquipSubType` from it. A failed cast would only surface as a null dereference. If `item`'s declared type already exposes both members, the local is noise and I can read them from `item` directly. I still need to check the handler's signature and its callers to confirm this compiles and that nothing passes another item type. In `HeroNameFrame.SetSprite`, the color goes through `(ushort)(int)`. The outer cast only changes the text if a color value is negative or 65536 or above. Existing color values are probably small and non-negative, so dropping it keeps the sprite names the same.

In `SceneControl`, `(float)((float)time.Hour / (float)24)` is just a float division, so `(float)time.Hour / 24` gives the same `h`. A check should confirm that the equip list still switches to the right subtype for both empty and filled slots, and that the name-frame sprites still resolve for every hero color.